In the bills-to-receive and bills-to-pay lists, a failure while loading the next page (an error response or an exception) makes that page be skipped: the next scroll to the bottom asks for the page after it. The failed page should be requested again instead, so no bills silently go missing.

The paging code probably moves `index` and `Filter.Index` forward by `size` before the request goes out, when the last row appears. On success the new items are appended. When the response fails, the code only navigates to the error page via `NavigationService.GoToErrorPage`. When an exception is thrown, it clears `isLoading` and shows an alert. In both failure cases the offsets stay advanced, so the next request skips a whole page. I still need to confirm where the increment actually happens.

I'll add a small helper that subtracts `size` from both offsets, and call it in the else branch and in the catch. It only steps back when `Filter.Index >= size`, which keeps a failed first load from pushing the offsets below zero. Resetting the offsets to zero would refetch data we already have, so stepping back is the better fix. BillsToPay needs the same helper in the same places. A test should make a non-first page fail, then scroll again and check that the same offset is requested. It should also check that a failed first page keeps the offset at zero.